When an item's goods receipt in SAP is queried per warehouse through GetConsultaEntradaPorAlmacenDataset, the entry recorded in the IGN1 table is not reflected properly. Receipts across both source tables should be summed, and the most recent date reported, so stock-entry consultations per warehouse show the real quantity and last entry date.

The consultation GetConsultaEntradaPorAlmacenDataset takes an ItemCode and an Almacen and returns a row with Quantity and DocDate. From the test's wording, the entry should be the sum over two tables with the latest date, but a receipt inserted only into SAP's IGN1 is probably not being counted today, or the date comes from the wrong source. I still need to look at the query itself to confirm which table it reads and how it groups, and adjust it so quantities from both tables are added per item and warehouse and DocDate is the maximum across them.

The test should pin this down with a fresh article from Nuevo("KE"), inserting a single IGN1 line with quantity 3 in warehouse K1 dated 15/12/2026 directly via a SQL connection, then asserting the first row returns Quantity "3" and a DocDate beginning "15/12/2026". Using a unique item avoids interference from other data; an edge case is when only one table has rows, so the combination must not drop the item when the other side is empty.